In the generated FindByPK and FindByPK1 lookups, extraWhere is evaluated against the projected shape rather than the entity. Any filter on a column left out of the projection fails. Callers should be able to filter on any entity member, whatever they choose to project.

Today FindByPK and FindByPK1 start from findByPK(dc, Id_SC). They apply Select("new(" + projection + ")") when a projection is given, and only afterwards apply Where(extraWhere). The dynamic Where therefore runs over the anonymous projected type. An extraWhere that names a member missing from the projection list cannot be resolved, and the query fails to build. The fix is to apply the Where before the Select in both methods. The key filter is already applied first, and the projection then shapes what survives. The ToList().FirstOrDefault() and the GetSqlCommand(...).ExecReader() tails stay as they are.

The same pattern is repeated across the other entity classes in this namespace, so I apply the same swap everywhere. I also fix any comment that still describes the old order. Cases with a null projection or a null extraWhere behave as before. Tests should pass an extraWhere on a column absent from the projection and check that the row comes back, or null when the filter excludes it. They should also check that the FindByPK1 reader yields only the projected columns.